On the screen for moving a card holder to a new card number, typing something that is not a number (such as "12a") into the old card number box and pressing Enter or leaving the box crashes with an unhandled conversion error. Pressing the move button with either number box empty or non-numeric crashes the same way. These entries should get the same "HATALI KART NUMARASI!!!" message as an unknown card number, and nothing should be moved. The tests also need to cover the case where the new number is already registered, and a corrected result for the department assignment run.

Today `textBox203_KeyUp`, `textBox203_Leave` and `button60_Click` all call `Convert.ToInt64` on the raw box text. Non-numeric text throws a FormatException, and nothing in those handlers catches it. `button60_Click` also throws on an empty box. `textBox203_Leave` already skips an empty box, but `textBox203_KeyUp` does not. The handlers are changing to `long.TryParse`. In KeyUp and Leave, a failed parse leaves 0, which no card has, so the existing lookup reports a wrong card number. In `button60_Click`, a failed parse of either box shows "HATALI KART NUMARASI!!!" and returns before anything is touched.

The test for `HolderMovesToANewCardNumber` has to pin this down. After the existing "999" check, I enter "12a" and fire both KeyUp with Return and Leave. Each should add one more wrong-number message, for three in total. Clicking `button60_Click` while `textBox210` is still empty should add a fourth. I count messages rather than only reading the last one, so a handler that stays silent cannot slip through. I also seed a card 700 and set both boxes to 700 before clicking the button. The test expects the "VERİLEN YENİ KART NUMARASI SİSTEMDE KAYITLI!!!" message, and exactly one row for kartno 700 must remain. That guards against the move logic deleting or duplicating the row in that case. The current flow after that point, from entering "100" onward, stays as it is.

Separately, the expectation for `button12_Click` in the department test changes. The second row by kartno, which currently keeps 'X', should now read "ORNEK SANAYI". The change to that code is made elsewhere. I still need to check which seeded card number that row belongs to and confirm the new value matches the intended assignment rule.